Several service methods build a ServiceResponse, store it in a local variable such as result or svcResponse, and then return that variable on the next line. The temporary adds noise and gives nothing to debugging or readability. These methods should return the constructed response directly, with behaviour left exactly as it is.

In the repository service, the two methods that fetch a file by id call client.GetAsync with the escaped id. Each builds a ServiceResponse (one typed as IRepositoryFile, the other as T) from the status code, a message and the content headers, assigns it to result, and then returns result. ManualLetterTemplateService follows the same shape with svcResponse in two places. No logic depends on the locals, so this is a style cleanup, probably the kind an analyzer flags as "return directly." I'm not inlining anything into a different expression form. I'm only turning the assignment into a return of the same object initializer.

The initializer contents stay identical. That covers Successful from IsSuccessStatusCode, the message choice, the ContentType read with ?.ToString(), and Data and Message taken from result?.Data and result?.Message. Evaluation order and null handling therefore don't change. The ManualLetterTemplateService comment saying Successful comes from the HTTP status has to stay above the return. No new tests are needed. The existing tests on success and failure status codes and on the null-body cases should pass unchanged.